When a lottery draw's result is shared to a WeChat friend, the picture should be the board itself: 800 x 560 pixels, the same as the ninja screen's share. Today the share screen's capture corners are only set up for the ninja's own share object, so a share opened from the lottery result probably captures the wrong area. Separately, the shop can show its exchange confirmation and its "received" popup before any buy has happened. Both screens should behave correctly and stay that way.

The launcher's per-object setup places the share picture's corners, TrLowerLeft and TrUpperRight, at 150 by 105 either side of the middle. That spans the 300 x 210 board, which is 800 x 560 pixels at the menu camera's size 120. This setup only runs for "CSNinja.ObjShareForFriend". The lottery result's ClickShareBtn opens its own CSShareLogic, which probably keeps whatever corners the prefab carries. The setup for CSBuyDialog hides TrConfirmToBuy and TrChangeToYixin but leaves TrConfirmChangeCoin and TrBuyReceived as saved, so they can appear on open.

I'll move the corner placement into the CSShareLogic type setup, next to its backdrop and download-prompt handling. Then every share screen gets the board's corners, whichever screen opens it. I'd rather do that than add a second by-name entry for the lottery's share object. A per-name list misses the next caller that opens a share, and the corners describe the share screen, not its caller. For the shop, I'll extend the CSBuyDialog setup to hide the exchange confirmation and the received popup. Both still show when their actions run: an exchange shows the confirmation, and a received buy shows the popup.

One test starts with 100 fish and draws. It waits for CSLotteryResult, taps share, then sends to a WeChat friend. It catches the bytes passed to ShareImageToWx and checks the PNG's IHDR width and height, which sit at offset 16, against 800 and 560. The existing jade-exchange test will also check that both shop panels are hidden after ClickShowCoins, and that ClickBuyView0 then shows TrConfirmChangeCoin.